The class that holds a soil's seismic unit weights and its open or closed behaviour on each wall side still belongs to the old main library. It relies on the old common and printing libraries, their localizer and their wall-side enum. It has to move into the business library with the other action data, so that it builds against the new localization and action types.

Two more things are missing. For a closed soil, the user needs to enter two water-table thresholds on each side of the wall, and these must be saved with the project. Callers also refer to an open behaviour as "Open", and that name must be accepted.

Today this class sits in KRea.MainLibrary.Classes. It types CoteApplication as Action.EnumCoteParoi, localizes NomSol and the printed lines through TSLocalizer.Instance, and indents each printed line with ToolsPrinting.addTab from the printing library. The sibling CoefficientMELSoilData and ActionRemblaiement are moving to KReaBusinessLibrary.Actions. The base action type there is KReaAction, so Action.EnumCoteParoi no longer resolves and TSLocalizer and ToolsPrinting are not available to the business library. This file has to follow them, or it stops compiling.

For the move, I change the namespace to KReaBusinessLibrary.Actions, use the same block of business-library usings as CoefficientMELSoilData, reference EnumCoteParoi directly, and switch to Localizer.Instance. Keeping Localizer.Instance matches what the sibling soil-data class does. ActionRemblaiement goes through Project.Localizer, but this class has no project reference to use. I don't want to bring in a printing dependency just to indent text, so I prefix each line with new string('\t', n). One thing I still need to check is that addTab really only prepended n tabs. Some of these strings end in "\r\n" when not inline. If addTab also indented text after embedded line breaks, the output changes. I expect it doesn't, but the printed synthesis is where that would show up. The tab counts stay as they are: one tab for the soil name, and nbTab (1 inline, 2 otherwise) for the property lines.

The functional addition is the four water-table thresholds for a closed soil: two on the left and two on the right. I store them as UserDefinedTBwfG1/G2/D1/D2. They are Data instances created in the constructor with EnumDataType.SansUnite2Decimales and the same non-required flag as the unit weights, so they are never null and they serialize. Next to them I expose TBwfG1/G2/D1/D2 as read-only getters marked XmlIgnore. For now these just return the user values. Keeping "what the user typed" separate from "what the calculation uses" leaves room to compute defaults later without changing the saved format. Making the retained values XmlIgnore means only the user input is persisted. Older project files have no such elements, so those fields keep the constructor defaults when loaded. I need to confirm that Data's default value is acceptable for a closed soil.

Callers use the name Open, so I add Open as an alias of Ouvert in EnumOuvertFerme. I prefer this to renaming Ouvert, because renaming would break existing saved projects and the localization keys. The catch is that Enum.GetName on a value with two names does not promise which name it returns. GetStringToPrint localizes the behaviour through Enum.GetName(typeof(EnumOuvertFerme), ComportementGauche/Droite). If it returns "Open", the lookup key changes, and the enumerations group may need an "Open" entry as well. XmlSerializer writing the aliased value also needs checking, so that saved files keep reading back as Ouvert.

Beyond this file, the remaining moved classes, the UI panels that edit these objects, and the computation that should read the TBwf values all need their usings and enum references updated. Whoever consumes the thresholds should read the TBwf* getters, not the UserDefined* fields.

Tests should cover several things. A round trip of this object through XML should keep the four user thresholds and emit no TBwf* elements. Loading an object serialized without the thresholds should give non-null defaults. An object set to Open should compare equal to Ouvert and print the expected localized behaviour label. The inline and non-inline print output should keep the same tab layout as before, and NomSol of a modified soil should still carry the localized side suffix.